The comment above the two GetPipingPortData calls says they fetch the pipe outer diameter and wall thickness. The arguments passed are D, F and FlangeDiam, which are flange thickness and flange diameter, not wall thickness. The comment misleads anyone editing the port-data logic, so it should describe what is actually retrieved.

The same comment sits above two places where UtilityFunctions.GetPipingPortData is called for ports 1 and 2. The first passes false as the last argument and the second passes true. Both calls fill D, F, FlangeDiam, CptOffset and depth. The comment mentions only outer diameter and wall thickness. Going by the variable names, F is probably flange thickness and FlangeDiam the flange diameter, and no wall thickness is read here. The comment was probably copied from pipe-only code and never updated. I haven't confirmed F's meaning inside GetPipingPortData yet, so I need to check the helper's signature before settling on the wording.

I only reword the comment, and I do it identically at both sites so they stay consistent. I don't rename variables or touch the calls, because that would widen the change with no behavioural need. I keep the comment short instead of documenting every out parameter, since CptOffset and depth are fairly self-explanatory. Nothing executable changes, so there is nothing for a test to pin down.